The gem shooter test builds its board from gems of a single colour, so any shot that lands pops the whole top row. Because of that, the test would still pass if the game matched gems regardless of colour, or if the shot snapped into the wrong cell. I want the scenario to tell these cases apart. The board should hold two colours. The test should check which cell the shot snaps into, that only same-coloured neighbours pop while a different-coloured gem stays, and the exact collected count. It should still check the miss, the reload, the sounds and the eventual win.

Today `Scene` gives `gemPrefab` a sequence with only "red" and a single entry in `effects`, so every gem on the board has the same colour. In `MissReloadsThenThreeOfOneColourPopAndWin`, a hit on the filled first row clears all three cells and `collected` ends at 4, which is three board gems plus the shot. The loop that checks every cell in row 0 is empty would hold even under a broken colour match, because there is nothing of another colour that should survive. The test also never checks where the shot attaches.

I'll give the prefab a second colour, "blue", and add a second entry to `effects`, since the game probably picks an effect per colour index. With two colours the layout depends on the random seed. I'll pick a seed, 2 rather than 1, whose generated top row and loaded shot give a red match with one blue gem left over. The test then has a non-trivial outcome. If the game's use of `Random` changes, this seed may need revisiting.

The assertions should pin down three things. First, right after `ShootAt(game, 0)` the shot's parent should be `game.grid[1][1]`, the free cell below the gem it touched, so snapping to the nearest free cell is covered. Second, after the pop, the child counts of row 0 should read one, zero, zero, and the gem left in column 0 should have "blue" as its `ObjectSequence` current child name. This proves that only the matching colour popped. Third, `collected` should be exactly 3: the shot plus the two reds. Comparing the counts as a sequence reads more directly than the old loop, so I'll pull in `System.Linq` for `Enumerable.Range`/`Select`.

The earlier part stays as it is: the missed shot is destroyed at the target and the barrel reloads. The sound sequence of two clicks and a pop, a null `Result` right after the pop, and a `Result` of 1 after a further second all still hold. I'll update the summary comment on `Scene` to say two colours. Other test files tighten their randomness-dependent checks in the same spirit, but they need no coordination with this one.